In the DESFire module's command tree, clicking "Authentication" or "GetVersion" under DESFire EV1, or "Get Delegated Info" or "GetConfig & SetConfig", opens nothing, because these entries have no document view of their own. Users expect every command entry to open a page, as the others do. Each of these four entries should open its own view.

m_desFireViews maps each command name in the tree to the document view type that opens for it. Its summary says outright that tree entries with no view of their own open nothing. "Authentication" and "GetVersion" in the EV1 group, and "Get Delegated Info" and "GetConfig & SetConfig" further down, are such entries today. I am writing four DocumentContent views for them that follow the existing pattern: constructor injection of IUnityContainer, plus IDESFireCommand and IDesfireProductName. The two EV1 views report the product name "DES EV1" and the other two report "DES EV2". Registering them is a matter of adding four entries to the dictionary next to their neighbours. Once the gap is closed, the second sentence of the summary no longer describes anything, so I am dropping it.

The lookup is by exact string, so each key has to match the tree label character for character. The existing "Record [ISO Read Append & Update] " key carries a trailing space, which shows how literal these labels are. I should check the new keys against wherever the tree text is defined. A test should open each of the four entries and confirm that the right view type appears, with Title and CommandName equal to the key.